The time range picker control has several readability problems that make it harder to maintain. A boolean field has a cryptic name that gives no hint of its purpose. The private end-offset handler has a misspelled name. A method parameter uses the "m_" field prefix and shadows a field of the same name. A couple of spots keep redundant temporary variables or locals. I'd like these cleaned up so the code reads clearly, with no change at all to how the picker behaves at runtime.

Today the control tracks whether it is inside SetStartAndEndTimeUTCForCustomDuration with a field called m_UTCT. That method sets it to true, calls SetStartAndEndTimes, then sets it back to false. While it is true, the time-setting code keeps the span but moves the range so it ends at the current time, and it skips FireResetUpdateToCurrentTimeButtonState. The name says nothing about any of that, so a comment has to explain it at every use. I'll rename it to m_bSettingCustomDurationUTC. That matches the m_b prefix the neighbouring booleans such as m_bSelectedOneMonthInTimeOffset use, and it names the method it guards. The explanatory comment at the check stays, but it now refers to the new name, and the declaration keeps its false initializer.

The private method HanldeEndOffsetChangeInRelativeMode is misspelled, so I'll rename it to HandleEndOffsetChangeInRelativeMode. Its callers are EndOffset_TextChanged, the leave/focus path that re-parses only when m_EndOffsetText differs from txtEndOffset.Text, and the relative-mode apply block. All three have to switch to the new name. Because the method is private and nothing else in the project references it, the rename stays inside this file. Still, I'll search the project for the old spelling to be sure no reflection or string lookup uses it.

In that apply block, both branches copy m_validStartTime and m_validEndTime into newTempStartTime and newTempEndTime right after the handler runs, and use those copies only for the comparison. Comparing oldTempStartTime and oldTempEndTime directly against the fields gives the same result, because nothing runs between the copy and the comparison. So I can drop the two extra locals from the declaration. In the same spirit, newTimeZoneIsLocal in the time-zone update is read only once, so I'll inline m_timeZone.IsLocalTimeZone into the pbTimeZone Enabled/Visible assignment. The later tooltip logic still reads the zone itself, so nothing else depends on that local.

HighlightLastModifiedControl takes a parameter named m_LastModifiedControl. A comment warns that the parameter has the same name as a field, which means only m_HighlightedControl actually gets set inside. That is exactly the trap a field-style parameter name creates. I'd rather rename the parameter to controlToHighlight than keep a comment pointing out the hazard. Once it is renamed, the comment no longer applies and can go. The switch now reads controlToHighlight.

The edge case that needs care: after the parameter rename, any other mention of m_LastModifiedControl left in the method body would quietly bind to the field and not to the argument. That would change behaviour without a compiler error. So I'll check the whole body of HighlightLastModifiedControl to make sure every reference to the old parameter name becomes controlToHighlight. Only intentional uses of the field should still say m_LastModifiedControl. The same kind of check applies to the flag rename: every read and write of m_UTCT has to move together, or the build breaks. For the flag rename, a missed reference surfaces at compile time, not as silent behaviour.

None of this should change runtime behaviour, so tests should pin down the existing behaviour. Calling SetStartAndEndTimeUTCForCustomDuration should still produce a range that ends at the current time and keeps the requested span, and it should not reset the update-to-current-time button. A normal SetStartAndEndTimes call should still fire the reset. Typing into the end offset box in relative mode and then tabbing out should set the fire-event flag only when the valid start or end time actually changes. Highlighting should still select the right control for each enumeration value.